The item categories in the core model have been renamed, so the inventory screen no longer matches them. Wearable items must still show an Equip or Unequip action, and every item except the catch-all kind must still carry its kind tag in the item's detail line.

The inventory screen relies on two values of `ItemKind`. When building an item's actions, it compares `item.Kind` with `ItemKind.Equipment`, and only then adds a ghost button. That button reads `UiStrings.Unequip` or `UiStrings.Equip` depending on `item.Equipped`, and pressing it flips the flag. When building the tag line, it adds `Loc.ItemKindLabel(item.Kind)` unless the kind is `ItemKind.Unclassified`. The tags are joined with " · ". In the core, those two members now go by `Gear` and `Misc`. This is part of a wider renaming that also covers `ActionSource` and the story `EntryKind` values, so both comparisons here have to follow it.

I will point the two checks at the new names rather than keep the old names as aliases on the enum. Aliases would leave two spellings for one category and make later switches harder to read. The behaviour should stay exactly as it is: same button, same toggle, same exclusion from the tag. I still need to check that `ItemKindLabel` and any saved data keyed by kind name resolve the renamed members. A test should confirm three things: a gear item gets the equip toggle, a misc item gets no kind tag, and other kinds get their label after the equipped and condition tags.